The remote CLM session service has several reliability gaps. Closing a session does not tell observers that it is no longer open or active. The synchronous FLS check can deadlock when it is called from the main thread. A second Connect during a connect in progress leaves the first caller's task hanging. A failure to restore the slide after a presentation state update escapes unhandled. All four should behave predictably.

When the close path clears _remoteClmSession and releases _closeSessionLock, nothing pushes new values through _isRemoteClmSessionOpenSubject or _isRemoteClmSessionActiveSubject. Subscribers therefore keep seeing a stale open or active state. I'll emit both current values right after the release, inside the same finally-style block, so they go out even on an error path. CheckFLS blocks on CheckFLSAsync().Result. Its doc comment says it is read from the constructor and from main-thread subscriptions, so any await inside that captures the main-thread context can deadlock. Wrapping it in Task.Run moves the continuation onto the thread pool and keeps the existing synchronous signature, so IsRemoteClmAvailable callers don't change. Making everything async would ripple too far.

In Connect, the IsConnecting branch only logs an error and then replaces _connectPromise. The earlier caller's task then never resolves unless it is cancelled. Returning the pending _connectPromise.Task instead lets both callers share one outcome, and the stale comment needs rewording. Finally, GoToSlide(_lastSlideIdx, true) after a presentation state update can throw inside the handler. I'll catch and log it through _logger so one bad slide jump doesn't break the update flow. Tests should check three things: closing emits false on both subjects, overlapping Connect calls get the same task, and a throwing GoToSlide gets logged and does not propagate.